When one thread's call is closed while another thread still has a call open, the log gets an entry inserted in the middle, and the other thread loses track of its open call. Its pending argument and its closing call then attach to the wrong entry, and the pairing is off. Failed flow-id lookups should also keep reporting "not found" on repeat. Signature hashes should format every byte to a fixed width so distinct digests can't collide as text. A word list without a file should not try to write one when closed.

Log.InsertAfter puts a new entry at index + 1, which moves every later entry up by one, and its comment says indexes held elsewhere, such as on ThreadFlow's index stack, are not adjusted. A ThreadFlow keeps log positions in _indexOfLastOpenedMethod and on _indexstack. Probably, when main closes f while g is still open, an entry is inserted ahead of another thread's open entry. That thread's stored indexes then point one entry too early. SetArgumentValue writes into the wrong entry, and the close pairs with the wrong entry.

I'd rather the log announce each insert than have every caller of InsertAfter track down and fix each flow, since the caller doesn't know which flows exist. So Log gets an Inserted event carrying the new entry's index, raised after the Insert. Each ThreadFlow subscribes in its constructor and bumps every held index that is greater than or equal to that index. The comparison has to be >=, because an entry that sat exactly at the insertion point is the one that moves. The stack has no in-place update, so I copy it out with ToArray, which returns top first, clear it, and push back from the last element to the first so the order is kept.

While in this file I'll fix some smaller things. In the lookup that ends by returning -1, _cachedFlowId is not cleared, so a stale cached id is probably left behind after a miss; I'll null it before returning -1 so a second lookup for the same missing id also gives -1. The hash builder formats bytes with "x", which drops the leading zero, so the text varies in length and different digests can produce the same string. I'll switch to "x2" and dispose the MD5 instance once it is used. WordList.Close writes whenever Modified is true, even when _fileName is null, and it can run from the finalizer. I'll write only when there is a file name.

A test should open calls on main and on a second thread, set an argument on the second thread, close main's outer call so an entry gets inserted, and then close the second thread's call. It should check that the second thread's entry still has its value and "(9)" as its arguments, and that FindPairFor on the close returns that entry. Two lookups of an unknown flow id should both return -1.